The asset verification data handling builds SQL by pasting caller-supplied text straight into queries. A verification id containing an apostrophe breaks the query. The asset id list and the per-row asset ids are inserted verbatim, so stray text or formatting ends up in the SQL instead of being rejected. The location check before removing an asset from a verification does plain substring matching on the user's location list, so location "1" is treated as allowed when the user only has "12". Ids should reach the database only as proper values, and location membership should compare whole entries.

Today the load path takes an object, calls ToString, and splits it on '|' into rd1. rd1[0] is the verification id. It is concatenated inside single quotes several times in the "use" query. rd1[2] is a comma-separated list of asset detail ids that goes directly into an "assetdetail_pid in (...)" clause. Separately, the insert routine walks rd from index 1 up to len - 2 and writes each element unquoted as the assetdetail_fid value. The delete routine reads location_fid for the asset and checks it with Users.Locations.Contains(loc), or rejects when the list is "0".

The root cause is that every one of these values is trusted text. An apostrophe in rd1[0] ends the string literal early. Anything in rd1[2] or rd[j] becomes part of the statement. The location test is a substring test on a comma-joined string, so "1" is found inside "12" or "21". That is a wrong membership answer, not just a formatting issue.

For rd1[0] I double single quotes right after the split, because every use of it sits inside quotes. That keeps the existing query text intact. Moving the whole method to parameterized commands is probably the better long-term shape, but it depends on what the data access object (dtr) exposes, and that still needs a look. The numeric values are different: they sit unquoted, so escaping does nothing for them. I parse them as Int64 and write the parsed number back. For the IN list I add a small private static helper. It splits on ',', trims and parses each part, and joins the results with ','. The insert loop gets the same parse inline with System.Convert.ToInt64 on the trimmed element. For locations I split Users.Locations on ',' and use Array.Exists with a trimmed equality test against loc. I keep the existing uloc == "0" rejection as it is.

Parsing strictly has consequences. A non-numeric, empty, or trailing-comma entry in rd1[2] or rd[j] now throws a FormatException instead of producing a broken statement. I accept that, but callers that send an empty list or a trailing separator would now fail. Whether any caller does that probably needs checking. Whitespace around ids is tolerated because of the Trim. Values like i and Users.CompanyId, and the Users.Locations inserted into the IN clause, are still concatenated as before. That is outside this change.

Tests should pin down four things. First, a verification id containing an apostrophe produces a query with the quote doubled. Second, the id-list helper turns " 1, 2 ,3" into "1,2,3" and throws on "1,a" and on an empty segment. Third, the insert loop rejects a non-numeric row id. Fourth, the location check treats loc "1" as not allowed for "12,3", allows it for "3, 1", and still refuses when the list is "0".